The generated card image is saved to a single shared file on the server, and the download action reads back whatever is in that file. When two people use the site at about the same time, one can overwrite the other's card, and a user can download a card that belongs to someone else. Each user should only ever get back the card that their own browser session last fetched, in every controller that saves, displays or downloads that image.

Right now, after a card is fetched, this controller writes bytedatafile to wwwroot/pdfipd/savedImage.jpg in both response branches. DownloadImage checks whether that same path exists, reads its bytes and returns them as an octet-stream named savedImage.jpg. Several other controllers read and write the same path. The file is global to the app, so the last request to write it wins for everyone. That is the cause of users seeing each other's cards.

I'll keep the bytes per user in HttpContext.Session. Every writer calls Session.Set with the key "savedImage.jpg", and DownloadImage uses Session.TryGetValue in place of the File.Exists check. I use that exact key everywhere, including DisplayImage in the other controller, so a card saved by one controller can still be downloaded or shown through another within the same session. I could instead write a per-user file with a unique name. That would mean tracking the name per user anyway and cleaning up stale files, so the session is simpler. The returned file name and content types stay as they are.

Some edge cases need handling. If the session has no image, because nothing was fetched yet or the session expired, DownloadImage falls through to its existing not-found branch instead of serving a stale shared file. Reading HttpContext.Session fails if session services and middleware aren't registered, so AddSession/UseSession and a backing cache in startup still need a look. Whole images now sit in the session store, which probably raises memory use. A test should run two sessions that each save different bytes and check that each download returns its own bytes, and that a fresh session gets the not-found path.